The summary text for the signalling delays does not reliably match the configuration. It is built from the picker selections rather than from the delay-on and delay-off values the screen actually holds, so after reading a device or loading a project it can show nothing, or show stale values. The summary should list the delays the configuration really holds.

CreateLineDelayOnOff currently reads SelectedDelayON and SelectedDelayOFF, the values behind the pickers. For each one it skips the entry if it is blank or equals 0.1 formatted with "F1" in the current culture. Otherwise it adds a "TXS_SummaryDelayOn/Off = …s" item and joins the items with "; ". The pickers probably only change when the user picks something, so after a read, after CopyFromModelToViewModel, or after loading a project, the selection may not reflect the delays that were loaded. DelayON and DelayOFF are probably what the model is copied into and what gets written. The summary should describe those values, not the picker state.

The fix is to read DelayON and DelayOFF in both the blank check and the 0.1 check, and to use them as the values in the output. The selection properties stay as they are. I will also update the doc comment so it no longer says "picker delays". The skip rules for blank and 0.1 values do not change. I still need to check that DelayON and DelayOFF are filled on every path, including read, a new configuration, and leaving the screen, and that they hold the same string form the comparison expects. The bench sets the invariant culture, so a test under it should read a tag, or set non-default delays and write and read again. It should then assert that the summary lists both delays, and that a delay of 0.1 is left out.